The data classes mix two formats. Their summary comments put the Chinese title and the English description on one line, joined by a colon, and their fields are one-line `[DataSerializable]` declarations. The recorder data class should instead give the title on its own line, with the description following it. Its leading block of fields should put the attribute on its own line, with a blank line between fields, so the file reads more clearly.

CameraParameterRecorderData's summary currently puts "镜头参数记录点的数据" in front of the English description, joined by a colon, and every field sits on a single line beside its `[DataSerializable]` attribute. I'll end the Chinese title with "。" on its own line and move the English text below it, keeping the wording as it is. Then I'll split the first fields, name through colliderRadius, so the attribute sits above each declaration, with a blank line between them. The initializers stay exactly as they are: Quaternion.identity for localRotation and Vector3.one for localScale. The change only affects layout, so the fields keep their names, types, order and defaults, and serialization should not change.

The remaining fields, starting at distance = 8.99f, I'll leave in the one-line form for this pass. The obstacle container data class gets the same header split, with only containerId expanded. Since nothing behavioural changes, there is nothing new for a test to pin. At most, a round-trip of the data through the existing serializer should give the same values as before.